The attribute comparison type that means "no filter, any value matches" is called None, which reads as if no comparison or value exists. It should be called Any, and the attribute details form must behave exactly as before under that name.

Today frmAttributeDetails checks against AttributeComparisonType.None in two places. The first rejects a distinguished-name attribute whose comparison type is neither None nor Exact, and shows the InvalidCombination preview message. The second is in the error path after logging with "05E0". If the comparison type is not None, directory, LDAP and argument errors from a filtering search are shown as an invalid criterion in the preview. If it is None, the filter is being ignored and the error goes to the error dialog. Both checks mean the same unfiltered state, so both should now compare against Any.

I prefer a plain rename over keeping None as an alias. An alias would keep the misleading name alive. With the rename, the compiler points out every remaining use across the project. I still need to check whether the value is saved by name anywhere, because a stored "None" could then fail to load. Its numeric value should probably stay the same.

Tests should pin down four cases:
- A distinguished-name attribute with Any shows no invalid-combination message.
- A distinguished-name attribute with a filtering type (neither Any nor Exact) still shows it.
- A search error with Any reaches the error dialog.
- A search error with a filtering type shows as a preview message.